The menu bar setup code copies the four menu bar buttons into short local aliases (sbutton, pbutton, ebutton, zbutton) only to assign their layout. This makes the code harder to read and follow. It should refer to the buttons directly, with behavior unchanged.

Right now the menu bar setup creates four locals that just alias the fields: mySoundButton, myPlayButton, myEnabledButton and mySettingsButton. Two of them are typed as CheckBoxControlBase rather than the fields' own types. The locals exist only to hang one shared DockLayout on all four buttons. The Add calls right after already use the fields, so the code names each button two ways within a few lines. The one-letter names also obscure which button is which, and the odd "zbutton" name for settings makes this worse.

I'll drop the aliases and assign Layout through the fields directly. I'll keep the chained assignment so the single shared DockLayout instance stays obvious, along with the comment about order coming from the Add calls. Since the locals were plain copies of the same references, behavior shouldn't change. Assigning Layout through the fields is fine as long as Layout is reachable on each field's declared type, which the compiler will check. A quick visual or layout test that the bar still shows four left-docked buttons in the same order is enough.